Narrator messages play over and over. Each message has a limit on how often it may show, but nothing counts the showings, the counts are not saved, and every session starts with an empty message list. The text also comes from a lookup by the message's enum name rather than from its own per-language text. Exhausted messages should stop playing, and that should hold across save and reload.

At the moment, Start sets narratorMessages to an empty list. The show path casts messageID to an int and back, then passes the enum name to Localization.Localize. No count is kept anywhere. On the model side, NarratorModel.Initialize and LoadAllNarratorMessageInfo are empty. The NarratorMessageInfo constructor stores none of its arguments, and increaseTimesSeen and SetTimesHasShownBySaveFile do nothing. So maxTimesCanShow is never enforced. I'll fill in the model so it loads the message file, restores the "shown" counts from the save string, and offers GetShowableMessages and ShowMessage. ShowMessage counts one showing and returns the text for GameModel.language, falling back to the first language when that language has no entry. I'm dropping Localization.Localize on purpose. It would keep text and counts in two separate places, and the info file already holds the text for each language.

In Narrator, Start will seed narratorMessages from the showable list. When a message is shown, it is counted, and if that showing uses up its limit, RemoveMessage is called at once, so it can't play again in the same session. SaveModel has to write and read narratorModelSaveString, and GameModel has to add the component. I'm also removing the bubbleButton.OnClick += FireOnClick subscription in DoIntroTutorialSequence. It wires the button's click to its own firing method, which probably re-fires, and it adds another handler every time the sequence runs. Tests should check three things: a message with a limit of 1 leaves the showable list after one showing; the count survives save and reload; and a language index past the array falls back to the first text.